The navmesh region mask has a per-region on/off helper, `ToggleRegion`, alongside the normal way of building a mask. That gives two ways to change the frame's region mask. The helper should go, so callers replace the whole frame mask with a mask value instead.

`ToggleRegion` asserts that the region is in [0, MAX_REGIONS). It then builds a bit from `region % BITS_PER_BLOCK` and sets or clears that bit in `_regions[region / BITS_PER_BLOCK]`. Its argument is treated directly as a bit position. The map's region documentation is being changed to say that region index k is bit k + 1, with bit 0 as the main area. A helper named after "regions" that takes a raw bit therefore invites off-by-one confusion. It is probably cleaner to drop it than to redefine what its argument means. Assigning a full mask value makes the exact bits explicit at the call site. The intersection method stays as it is.

Every caller of `ToggleRegion` needs a look. The navmesh test switches to assigning `new NavMeshRegionMask(~2UL, UInt64.MaxValue)` to block bit 1, and `NavMeshRegionMask.Default` to restore the mask. The test should still show that with that bit cleared, `FindPath` returns NoPathFound and `Raycast2D` hits near (-2, 0, 0). After the reset, the path should succeed.